When two callers use the same base address, the factory hands both the same HttpClient. They then share default headers and timeout, so one caller's token, version header or timeout can overwrite the other's. Each caller should keep its own settings while connections to that address are still reused.

Right now GetOrCreate caches whole HttpClient instances in a ConcurrentDictionary keyed by base Uri. Anything a caller sets on the returned client is visible to every other caller of the same address, such as DefaultRequestHeaders for Authorization or X-version, or Timeout. The Client probably sets exactly those, so the second client's token, version and timeout would replace the first's. Caching the client is what gives connection reuse, and that part is worth keeping.

So I will cache an HttpClientHandler per base Uri and build a fresh HttpClient on it on every call, passing disposeHandler false. That way disposing one caller's client does not tear down the shared pool. BaseAddress is set on each new client. A test should create two Client instances against one server with different tokens, versions and timeouts, interleave their calls, and check that each request carries its own caller's Authorization and X-version values.